Reading a saved setting here goes through its own private routine that turns the stored text back into the type of the default value, with its own rules for dates, booleans, strings and bad formats. That repeats conversion the registry layer is expected to own, so the two can drift apart and a setting could be read differently depending on the path. Typed reads should follow the registry's shared rules. A read with no default should still return a date when the text matches the date format, and the raw text otherwise.

Today the function fetches the raw text through `_oPlanning.SysRegistre.f_Get_Valeur_Registre`. It returns `p_oDefaut` when there is no planning or the text is empty, and otherwise passes the text to a private `f_Convertir`. That routine handles several cases. A missing or Date default tries `cst_FORMAT_DATE` and falls back to the default or the text. A Boolean default accepts "1" or "True". A String default returns the text as is. Anything else goes through `Convert.ChangeType` with the invariant culture, and a `FormatException` returns the default. The registry class is the natural owner of that logic, so keeping a second copy here is the real problem.

I will send every read that has a default to the registry's shared reader, `SysRegistre.f_Lire_Valeur(l_strValeur, p_oDefaut)`, and remove the private routine. Only the no-default case stays local, because it has no type to convert to. There the date format is tried and the raw string returned otherwise, which matches what the old code did with a Nothing default. I still need to check the shared reader against each old case: Date defaults with unreadable text should fall back to the default, Boolean defaults should accept "1" and "True" case-insensitively, and unconvertible numbers should not throw.

A test should cover each case. Read a saved date with a Date default and with no default. Read "1" and "true" with a Boolean default. Read malformed numeric text, which should give back the default. Read with a String default. Read with no planning and with an empty value, both of which should return the default.